The completed-combo label passes a bare number (40) to updateBigLabel where a named priority level is expected. It should use the project's named label priority, the low one, so that combo labels rank clearly against other big labels. GameGUIController also has an empty constructor that should go.

Right now showCompletedComboLabel(string name, Color color) calls elements.labelController.updateBigLabel(name, color, 40). The 40 is a magic number. Nothing in this method says it is a priority or how it ranks against other callers. The label controller probably decides which big label wins when two compete. A raw integer here can drift out of step with the named levels in LabelsPriority. So I'll pass LabelsPriority.LABEL_PRIOTITY_LOW, spelled exactly as declared, odd spelling and all.

I still need to check two things. First, that updateBigLabel's third parameter accepts that value. Second, whether the low level really keeps 40's ranking, or whether combo labels start losing to other big labels. The overload without a color probably forwards here and needs the same look. I'm also dropping the empty public constructor. Unity builds MonoBehaviours itself, and the constructor did nothing.